The m2k conversion tests spell out the path of the converter in the program's own m2k folder, built from RunDir, "m2k" and "m2k.exe", in two places. One place copies the converter into the temporary folder chosen for a conversion. The other moves it away so the test can check that the copy in the chosen folder is the one that runs. These two paths must always agree. The location should be written once, so a future change cannot update one and leave the other pointing somewhere else.

The Lay helper builds a temporary folder, copies the installed m2k.exe into it and writes an old.lay file there. Later, the test that checks the chosen folder's converter builds the same path again inline as installed, then moves that file to ".away" for the rest of the test. Both expressions call Path.Combine on Aoc.AceFile.Instance.RunDir, "m2k" and "m2k.exe". The test only shows that the chosen-folder converter runs while the installed one is gone if the moved file is the same file Lay copied from. Two copies of the path can drift apart.

I'll add a static read-only property, InstalledConverter, with a short doc comment, and use it in both places. I'm making it a property rather than a static field so RunDir is read at each call and not when the class is first loaded, just as the inline expressions do now. Behaviour doesn't change, so no new test is needed; the existing test keeps pinning that the moved file and the copied source are one path. The reconnect tests get the same tidy-up in their own file.